BattleMode is hard to read and maintain. Many of its locals carry names that say nothing about their role: component, num, partnerById, battleScene2, aIControl, p_duration, p_targetPosZ2. The notification callbacks take a parameter named "no". The first-fight guide also checks the backpack for a hard-coded item id 10006 instead of the shared definition of the attribute-buff item, so the two could drift apart. I want the class to read clearly, with descriptive names and the buff item referred to through its shared id. Battle behaviour must not change at all.

Today BattleMode works, but its local names mostly echo the call that produced them rather than what the value means. In OnRoleCreateComplete the fuben lookup lands in fubenById, and the AI components are aIBossControl and aIControl. ChangeControlPartnerNotify calls the camera's FollowTarget "component". The HP check stores the ratio in "num" before comparing it against 0.2f. The victory path uses p_duration, and the touch and joystick handlers use p_targetPosZ and p_targetPosZ2. Every notification callback receives a parameter named "no", which reads like a negation. None of this is a bug, but it slows down anyone reading the combat flow.

The one change with real substance is in the first-fight guide method. It asks the backpack for GetTotalNumById(10006) and then passes the same literal to GuideManager.Instance.HasBuffItem. The rest of the project defines the attribute-buff prop id on Global as AttrBuffPropId, so I'll use that in both places. Before swapping it in I need to confirm that Global.AttrBuffPropId really holds the id this code means today. If it differs, the guide would start firing for another item, and that would be a behaviour change rather than a cleanup. The count local becomes buffItemCount. The condition stays exactly as it is: FirstUseBuff must be set and the count must be above zero.

The rest is pure renaming, so the main risks are a name collision or a missed reference. In the death handler the enemy branch uses battleScene2, which suggests an earlier battleScene in the same method. I need to check that the friendly branch's variable is scoped to its own block, so that renaming battleScene2 to battleScene does not shadow or clash with it. C# rejects the same local name in an enclosing scope, so the compiler will catch it if I'm wrong. JoyStickMoveCallback is similar: p_targetPosZ and p_targetPosZ2 live in the two sibling branches of if/else, so both can be called targetPosZ. Renaming the parameter "no" to "notification" only works if no caller passes it by name. These are notification handlers, probably registered as delegates, so that should be fine, but a quick search is cheap.

I'm choosing to rename in place rather than restructure. The enumerator loop over partners could become a foreach, and the casts from Notification to the touch data types could become pattern matches. Both would mix behaviour-adjacent edits into what should be a review-at-a-glance change. I'm leaving the control flow, the 0.2f danger threshold, the 10f dash and move distances, and the 1.5f victory duration untouched. The existing comments stay as they are, since they still describe the code correctly.

Edge cases mostly follow from keeping behaviour identical. The double-click handler still dashes right when axisZ is exactly zero, because the test is axisZ >= 0f. The joystick handler still treats zero as neither direction. The HP tip still hides only when the ratio is strictly above 0.2f, so exactly 20% shows it. The partner-death path keeps its early return when an alive partner exists.

For tests, the compiler is the first check. Beyond that, I'd pin the guide check: with FirstUseBuff set and one attribute-buff item in the backpack, HasBuffItem is called with that id, and with zero items it is not. I'd also keep, or add, coverage for the 20% boundary (200 of 1000 HP shows the tip, 201 does not) and for the double-click target (from Z 3 with a negative axis, the target is -7). That way a stray edit during the rename would show up.